The DynaColor video overlay code leaks graphics resources. Each time a frame is drawn with the POS text overlay, GDI and GDI+ objects are left undisposed: Font and SolidBrush instances used to measure and draw the text, a Graphics object, and a memory DC whose frame bitmap gets deleted while it is still selected. In a long-running viewer this exhausts GDI handles over time and can eventually cause drawing failures or crashes. Every object created for a frame should be cleaned up deterministically in that frame, so that handle counts stay flat however long playback runs.

The first method takes a Graphics `g` and an `hdc` from it. Its finally block releases the hdc when both are set, but it never disposes `g`. The second method builds a memory DC with CreateCompatibleDC and a frame bitmap with CreateCompatibleBitmap, and selects the bitmap into the DC. The handle SelectObject returns, which is the DC's original bitmap, is thrown away. Inside the POS text branch, MeasureString gets a new Font, and each of the two DrawString calls makes its own new Font and new SolidBrush. None of these are disposed, so they sit on the finalizer and hold GDI handles until a GC happens to run. Per-frame rendering makes that growth fast. The finally block then deletes hBmpFrame while it is still selected into hMemDc, which the existing comment admits. GDI does not properly free a bitmap that is still selected into a DC.

For the GDI+ side I'll use `using` blocks. I keep the measuring Font in its own short scope because fontSize can change right after the measurement: it drops when the height comes within fontSize of the control height and is otherwise 10. The drawing Font therefore has to be created after that decision. One Font plus two brushes, shadow black at (2,2) and text white at (1,1), cover both DrawString calls, so I avoid allocating two identical fonts. For the Graphics in the first method, I add a Dispose after ReleaseHdc in the same finally block, keeping the order of release first, then dispose. I should confirm that `g` really belongs to that method and isn't a caller-supplied object. If the caller owns it, disposing it here would be wrong, so that needs a look before I commit to it.

For the GDI side, I store the return of SelectObject in hOldBmp and select it back into hMemDc in finally before DeleteObject(hBmpFrame). I guard that on hOldBmp being non-zero, which also covers a failure before the selection happens. I replace the misleading comment. The delete order stays as it is: the bitmap goes first, and the DC is presumably deleted after it, which I should check further down the finally block.

This is hard to unit test. A useful test renders the overlay many times, in both the local-playback and live branches and with text that triggers the smaller font. It then checks that the process GDI object count, via GetGuiResources, does not grow across iterations. A visual check should confirm that the shadow and foreground text still render at the same offsets and sizes.